Callers that add rows to tables where the ID is not auto-generated have no shared way to get the next free ID through an ADODB connection. Each one has to build its own MAX query and handle empty tables. We want a single utility that returns the next value, optionally scoped by a filter.

The utilities class already has helpers such as IfNullL and IsAlphaNum, but nothing that reads a table's current maximum. I will add a static method taking an ADODB.Connection, a table name, a field name and an optional where clause. It runs SELECT MAX over the bracketed field and table, appending " WHERE " plus the clause only when the clause is non-empty. It returns the first field of the recordset through IfNullL plus one. With an empty table, or no matching rows, MAX gives NULL, so IfNullL should turn that into zero and the result is 1. I am taking the connection directly rather than a data-store wrapper so it works for any ADODB caller.

The where clause is passed verbatim, so callers must supply valid SQL. The result is also only a snapshot: two callers running at the same time could get the same value. Tests should pin down the empty-table result of 1, max plus one with rows present, and that the filter restricts which rows count.